The panel-common source model spells its XML namespace through several unrelated holders. In the type-definition support element it comes from a schema descriptor in the control-model layer, which drags in a dependency on that layer only for a namespace string. Sibling menu and placeholder elements each use yet another holder for the same namespace. I want every panel-common element and attached property to take its namespace from one panel-common place. Saved panels must keep loading and saving under exactly the same qualified names. That way a mismatch can't creep in between an element's name and its parser registration.

Today TypeDefinitionSupport builds every qualified name from PanelCommonSchemaDataDescriptor.XmlNamespace. That covers the checksum and type-definition-targets attached properties, the LastResolvedName and rejection-reasons symbols, the resolved-control-type notification property, its own XmlElementName, and the namespace argument of its XmlParserFactoryMethod. That descriptor lives behind the NationalInstruments.ControlModel using, and as far as I can tell the file imports that namespace only for this string.

The wider problem is drift. Across this project the same panel-common namespace is reached through PanelCommonNamespaces.PanelCommonNamespace, PanelCommonConstants.XmlNamespace, XmlNamingConstants.PanelCommonNamespace and PanelCommonNamespace.PanelCommonName, plus the descriptor used here. Each element pairs an XmlElementName with a parser factory attribute, and those two must agree or saved panels will not load. The UserDefinedMenuItem comment already warns about exactly this. Several spellings make it easy for one side to quietly point at a different holder. I'm settling on PanelCommonNamespace.NamespaceName as the one name. The other panel-common files in this effort move to it too, including the new MenuModel.

I'd rather replace each reference at its use site than add a local alias constant or a private static field in this class. An alias would just become a sixth spelling. Because the value goes into attribute arguments such as XmlParserFactoryMethod, it has to be a compile-time constant. So NamespaceName must be a const string, not a static readonly or a computed XNamespace. Once nothing else refers to ControlModel, I drop that using. Before I do, I still need to check the parts of the file I'm not touching, to confirm nothing else in it relies on that import.

The real risk is persistence compatibility, not compilation. Every one of these XNames except LastResolvedName and the rejection-reasons symbol is written into files. The attached properties are enlisted and serialized, the element name is the tag on disk, and the factory attribute is how the parser finds Create. If NamespaceName differs from the old descriptor value by even a trailing character, existing documents fail to parse or lose their checksums and type-definition targets. So I need to compare the two values directly, not assume they match. LastResolvedName and the rejection-reasons symbol are marked HasNoSerializationOption. Their names matter less on disk, but they still identify property symbols at runtime and should not change.

Other places also need attention. The sibling files go through the same rename. Any other code that still uses PanelCommonSchemaDataDescriptor.XmlNamespace for panel-common elements should probably follow, though I'd check each one before touching it. The older holders can then be removed or deprecated once no callers remain. Anything outside the project that builds these XNames by hand, such as tests or schema files, has to keep matching.

For tests, I want to pin down a few things. TypeDefinitionSupport.XmlElementName should equal the name registered by its parser factory. A document saved before the change, containing a TypeDefinitionSupport element with a checksum and type-definition targets, should load and round-trip to identical XML. The XName of each public symbol, ControlDefinitionChecksumSymbol, TypeDefinitionTargetsSymbol and ResolvedControlTypeSymbol, should stay unchanged in both local name and namespace. A similar check across MenuDefinition, the menu items, the separator, the placeholder and the menu would catch any future mismatch between an element name and its parser registration.